The Rename Batch Process button in the mobile routing classes no longer builds against the current UI and framework libraries. The rename prompt is built on a dialog type and properties that are not in use there any more, and the batch process service reference no longer resolves cleanly. Renaming should keep working as before, through the standard input dialog.

Today the rename handler disables the button and opens a FormTextBox. It sets Text, InputLabel and InputText to the current batch name, and on OK writes frm.InputText to both batchProcessData.Name and the entity's Name, raises OnTitleChanged, then saves. The break is in the dialog's API. The input prompt the project uses now is FormInputBox, with FormCaption, FormPrompt and InputResponse. So I switch the dialog type and map the properties one for one: caption, prompt, and a pre-filled response that is read back after OK. The title text, the prompt text and the control flow stay as they are.

BatchProcessService is probably now visible from more than one imported namespace. I add a using alias that pins it to cyviRix.FrameworkBO.BatchProcessHandlers.BatchProcessService, the same alias the batch-process edit control gets. That control also moves from RunningStatuses.NotRunning to Idle, so I should check whether this file compares running statuses anywhere and update it to match. A test should cover three things: the dialog opens with the current name filled in; Cancel leaves the name untouched and returns early; and OK applies InputResponse to both the DTO and the entity before the save.